In the location-changed handler, the local variable that holds the selected organisation's code is named as if it were an ID. Readers can mistake it for a numeric identifier. It should be renamed so it clearly reads as an org code and matches `_orgCode` and `AlsalioPortalService.OrgCode`. Behaviour must not change.

`NavManager_LocationChanged` reads `AlsalioPortalService.OrgCode` into a local called `selectedOrgId`. It compares that local with `_orgCode`, rejects empty values and "unknown" in any letter case, and then assigns it to `_orgCode` before calling `GetOrgService`. The value is a code throughout, so "Id" is misleading next to `_orgCode`. I will rename it to `selectedOrgCode`. This matches the similar cleanup elsewhere, such as `invCode` becoming `orgCode` and `hasSameItem` becoming `isNewItem`, where names did not say what the value was.

This is a rename of a method-local variable only, so nothing outside the handler refers to it. The condition, the "unknown" check with `OrdinalIgnoreCase`, the console message and the re-render logic all stay as they are. A test should not be needed beyond the existing behaviour. If one exists, it should still pin down three things: navigating with the same code does not switch, an empty code does not switch, and "UNKNOWN" does not switch.